The email settings form sorts employees into three recipient pick lists (ordinary employees, managers, administrators) by comparing each employee's stored security level against the `Employee.Access` enum. Those values should come from the project's shared security-level definitions instead, which are probably the ones `EmpSecuritylevel` is actually written with. Otherwise people can land in the wrong list or be left out of all three. Both lists must follow the same rule: the people offered as recipients, and the saved TO/CC/BCC recipients that are shown as already selected. The form should also still build cleanly.

The form builds its pick lists in two places. When it fills the available lists, it checks `e.EmpSecuritylevel` against `(int)Employee.Access.Employee`, `SuperVisor` and `Administrator`. Each match is added to `m_MultiPickCustomList`, `m_MultiPickManagers` or `m_MultiPickAdmins`, and `ContainsKey` on `GetFullName(e)` guards against duplicates. When it restores saved addresses of type TO, CC or BCC, it runs the same three checks on `emp` and fills the matching `ListSelected`. The comment says an employee falls into at most one list, and that other levels appear only in the return-address list.

The weak point is the source of the constants. `Employee.Access` is a separate enum cast to int. The canonical levels probably live in `CyvaVik.Members.SecurityLevel`, and the two can drift apart. I still need to check whether their numeric values differ today. I'll compare against `WT_SECURITY_OPERATOR`, `WT_SECURITY_MANAGER` and `WT_SECURITY_ADMIN`, mapping Employee to operator, SuperVisor to manager and Administrator to admin. I'll keep the existing if-chains rather than restructure them into a switch or a lookup table. The change is about which constants are used, not the control flow, and leaving the shape alone keeps the at-most-one-list behaviour obvious.

Both places have to change together. If only the available lists switch, a saved recipient could show as selected in one list while being offered in another. There may be other uses of `Employee.Access` elsewhere in the project; those still need a look, but I won't touch them here. Separately, I'm renaming the `EventArgs` parameter of `buttonTestEmail_Click` from `e` to `args`. The body probably uses or will use a local named `e`, and the employee loop in this form already uses `e` for an employee, so the rename avoids a name clash. The handler's behaviour stays the same because only the parameter name changes.

A test should cover one employee at each of the three levels and check that each appears in exactly its own available list. It should also check that an employee at any other level appears in none of the three lists. Saved TO, CC and BCC addresses for each level should end up in the matching selected list. A second address for the same full name should not add a duplicate entry.